The profile-deletion test checks that Ann's profile is gone and Bob is the current player, but it never checks that the start scene's welcome greeting updates to the remaining player. A stale "Welcome, Ann!" would slip through. The test should also drop a using directive it no longer needs.

The test currently waits 0.3 seconds on StartScene after Ann's profile is removed. It then asserts that ProfileManager.Players holds only "Bob", that CurrentPlayerName is "Bob", that the profiles list shows only Bob's caption, that Ann's stats file is gone, and that EngineHost.Exceptions is empty. What the user actually sees on the start scene, the welcome text, is not checked. A regression where the greeting still names the deleted player would pass unnoticed. I'll assert that s.welcome.text equals "Welcome, Bob!" right after the CurrentPlayerName check. At that point the wait has already let the scene refresh, and that check establishes which player should be greeted.

I'm asserting the exact string rather than a substring so a wrong name or broken formatting both fail. I'm assuming `s` is the start scene reference already in scope. The `using System;` directive at the top looks unused in this file, so I'll remove it. I should confirm the file still compiles without it.